Many helpers in the Module1 interop layer have names built around short tags such as Auz, Avf, Aul, Ayy, Ayz, Atz, Aqu, Auc and Avy. The tags say nothing about the types involved. A few names also misstate what the function does: a "Pass…Pointer" helper that actually constructs a holder, and "Deallocate…" or "Assign…" helpers that construct or destroy in place. Reading or debugging the JSON container and tree code means tracing every call to work out what it touches. These helpers should have descriptive names that match their types and behaviour. Nothing they do should change.

These helpers are thin wrappers. PassAuzPointer, PassAulPointer, PassAulArg and PassAquPointer just return their argument. SwapAvfPointers, SwapAulPointers and SwapAvfWithVoid exchange a pointer and return the old one. ComputeAulGrowth, ComputeAucGrowth and ComputeAvyGrowth do geometric capacity growth for the JSON array vector, the char vector and the uint vector. ResetAyy and ResetAyz destroy the new-array and new-object holders. The logic is fine. The trouble is that the tag in each name is unclear, and the parameter types are the only real hint. NativeInterop.JsonArrayVector for "Aul", JsonObjectNode for "Avf", NewJsonArrayHolder for "Ayy", and so on.

I'll name each helper after the type it works on, since the signature already states that. Where the current verb is wrong, I'll fix the verb too. PassAyyPointer calls ConstructNewJsonArrayHolder and returns self, so it initialises a holder rather than passing one through; InitNewJsonArrayHolder fits. AssignAulNode takes a source and runs wsd on placement-new storage at _Ptr with that source, so it copy-constructs an array in place. CopyConstructJsonArrayAt says that. DeallocateAulNode frees nothing; it calls wsd on the placement-new address, so DestroyJsonArrayAt is the honest name. DeallocateAvfRange really does release _Count * 80 bytes of JsonObjectNode storage, so it keeps the deallocate verb as DeallocateJsonObjectTreeNodes. InitializeAryParametersId builds a ParametersIdTuple, so it becomes ConstructParametersIdTuple. I considered a lighter option: keep the tagged names and add comments. But every call site would still read as noise, and the misleading verbs would stay.

Some renames come in pairs, because one helper calls another. ReleaseAtzStorage calls FreeAtzStorage, so both change together: ReleaseJsonObjectEntry and FreeJsonObjectEntryBlock. AssignAulNode calls PassAulArg, so both change together. FreeJsonObjectEntryBlock keeps its flags parameter and its check of bit 0. ReleaseJsonObjectEntry keeps passing 0u. Only the identifiers move.

Module1 is a partial class, so the call sites probably extend beyond this file. Every caller of the old names has to be updated, or the build breaks. The same cleanup is going on for the tree, category-group and polygon helpers, and I should keep my naming consistent with it: "Swap…Pointers", "Pass…Pointer", "Release…Entry", "Free…Block". I also need to watch for collisions inside the partial class. PassJsonArrayVectorPointer and PassJsonArrayVectorArg must stay distinct. Names like PassJsonObjectMapArg and DestroyNewJsonArrayHolder already exist, and none of the new names may overload or shadow them by accident. Since these are all static helpers with distinct pointer signatures, an accidental match would probably be caught at compile time. Still, I should check for near-duplicates by hand.

The edge cases are small but real. ReleaseJsonObjectNodeHandle and ReleaseVectorBoolIteratorRange have empty bodies, and they have to stay empty. The growth helpers keep their exact arithmetic: oldCapacity plus half of it, and the fallback to _Newsize when that falls short. Casts such as (NativeInterop.JsonArrayVector*) *_New_val in the void-pointer swap keep their current form. Nothing here touches memory layout, byte sizes such as 16, 24 and 80, or call order.

Because behaviour must not change, the main check is that the project builds and that no uses of the old tagged names remain anywhere. Tests that already exercise JSON array and object construction, growth and teardown should pass unchanged. A useful addition would pin the growth helpers: for a given capacity and requested size, the returned value must equal the larger of the request and one and a half times the current capacity. That would guard against any slip in the arithmetic while these functions are being edited.